The Restart Manager code that finds which processes lock a file has a few rough edges. It pre-declares `sessionHandle` and `needed` with dummy zero values only to pass them as out arguments. The P/Invoke parameter names do not match the Win32 API: the handle is called `pSessionHandle` where it is passed by value, and the file list is `rgsFilenames`. I want this cleaned up to read idiomatically and match the native signatures, with no change in behaviour.

Right now `LockingProcessService` declares `var sessionHandle = 0U` and `var needed = 0U` and then passes them as `out` arguments to `RmStartSession` and `RmGetList`. The zero is never read because the native call writes the value first. Inline `out var` says this directly and keeps the declaration where the value is produced. The types stay `uint`, inferred from the extern signatures, and `sessionHandle` is still in scope for the later calls and the end-of-session cleanup. Because this is C#, an out variable declared in an `if` condition stays in the enclosing scope, so that holds. `count` and `rebootReasons` are passed by `ref`, so they must keep their explicit initialisation.

In the `NativeMethods` declarations, `RmEndSession` and `RmRegisterResources` take the session handle by value. The `p` prefix wrongly suggests a pointer, so I'm renaming it `dwSessionHandle` and renaming `rgsFilenames` to `rgsFileNames` to match the Win32 names. `RmStartSession` does receive its handle through a pointer, so it keeps `pSessionHandle`. Parameter names do not affect marshalling, though any caller using named arguments would break. That probably doesn't happen, but I'll search to confirm.

I'm changing no logic, so there is nothing new for a test to pin down. At most I'd confirm that a locked file still reports its locking process and an unlocked file returns an empty array.